When a player is transformed (their role has a transform ID), the player's interaction style cannot load that transform's own animations. Transformed characters should be able to play the set of motions that the transform-animation table gives for their transform, picking the male or the female set to match the character's gender.

PlayerInteractionStyle can already load animations one clip at a time through LoadAnimation. It also has grouped loaders such as PrepareCoupleAnimation, which loads couple motions for each gender. Nothing ties a transformation to animations, though. StaticData is now gaining TransformAniMgr, which loads xq_transformani.dat, and its GetTransAniById returns a CTransformAni that holds ManAniName and WomanAniName lists. I want a coroutine that reads OwnerPlayer.RoleAttr.TransformID, looks up that entry, and picks the list from RoleAttr.IsBoy. It then runs LoadAnimation for each name, using the name as the clip key as well, with WrapMode.Loop, and passes bShowLoading through. I drive each inner enumerator by hand, the same way the rest of the class does.

For edge cases: if the owner, its RoleAttr, or the table entry is missing, the coroutine just ends and loads nothing. That covers IDs with no row in the table, such as 0, which is probably the untransformed state. A test should check that a boy and a girl with the same transform ID get different clip sets. It should also check that an unknown ID loads nothing. I still need to find where the transform is applied and call this method from there.